For portals older than 3.6.2, "Meus cursos" does not give users a usable list of every course. The older server has no paged or filtered endpoint, so users cannot see courses that are not free, such as "Teste de Excel", and cannot search or filter them. They should get the full catalogue. Typing in "Pesquisar" should narrow it on the device. The type filter should match by type name, so "Web" keeps NR 10 Online and drops Primeiros Socorros. Tapping a course should open its classes. Separately, a course's detail screen should include a "HISTÓRICO" section that lists earlier enrollments, including cancelled ones.

The course tests sign in lia.campos, who has NR 10 in progress under enrollment 2001, Primeiros Socorros approved, Liderança not started and Excel Avançado at 100%. When she signs in with the "LEGADO" PIN, the app talks to a portal older than 3.6.2. There, "Meus cursos" probably still relies on server-side paging and filtering that the old portal does not offer. The result is that she either sees only a subset of courses or nothing useful at all. The course detail screen shows progress, the "Pós-teste NR 10" row and "Arquivos do curso", but it says nothing about past enrollments. That matters because NR 10 also has an enrollment, 2000, that was cancelled long ago.

For the legacy case, I want a dedicated page that fetches the whole course list once and does the search and type filtering locally. I could instead bolt fallbacks onto the existing paged list, but then every query and filter path would need a branch depending on the portal version. A separate page keeps those concerns apart, and the test can assert the page type directly. Type filtering has to compare against the type names the old portal returns, such as "Web", and not against ids, because that is the only form the old list reliably carries. Someone still needs to check how the old endpoint actually shapes its type field.

On the edge cases, the list has to include courses the user cannot enrol in for free. Search should match part of a title regardless of case, so "excel" finds both "Excel Avançado" and "Teste de Excel" and hides "NR 10 Online". Tapping a search result should still open the classes screen, "Avaliação Permanente". For the history section, the test fixtures need enrollment 2000 for lia on NR 10 with a cancelled status, and the detail screen has to render a "HISTÓRICO" header followed by rows. The cancelled entry should be the last row.

The tests should pin down four things: the legacy sign-in lands on the all-courses page after "Meus cursos", local search narrows the list and opens the classes, filtering by "Web" removes Primeiros Socorros but keeps NR 10 Online, and the NR 10 detail screen ends with a history row that reads "Cancelado". I'll also extend the fixture comment so it records the cancelled 2000 enrollment.